The code in normeto.libs still calls list and enum helpers through the names NORMETOList and NORMETOEnum. Across the project those helpers now live under ValneVo for list operations and MeldeVo for enum descriptions. This file, which splits referral provider names, converts employee lists and builds the provider DataTable, still uses the old names, so it is out of step with the rest of the library and will likely stop building once the old names go away. Every call should point at the current helpers, and name parsing, employee conversion and the "(source)" description text should behave exactly as they do now.

In this file, name parsing splits a provider name on commas or spaces with NORMETOString.Split. It checks the piece count with NORMETOList.getCount against 1 and 2. It strips spaces from each piece, takes the first piece as lastName, and joins the remaining pieces with a StringBuilder. convertEmployeeList returns null for a null or empty list by way of NORMETOList.NotNullOrEmpty, skips any employee whose ProfRefrlProvider constructor reports failure, and gathers the rest with NORMETOList.Add(ref ...). The DataTable builder guards its loop with NotNullOrEmpty. When includeSourceInDesc is set, it appends the source's enum description in parentheses using NORMETOEnum.GetEnumDescription.

The reason for the change is a project-wide switch to new helper names. Other files are already moving the same calls, getCount, NotNullOrEmpty, SearchList_GetFirstMatching, InsertIntoSortedList and getNewList, onto ValneVo, and GetEnumDescription onto MeldeVo. I want this file to match them. The simplest approach is to swap the class name at each call and keep the method names and arguments as they are, including the ref on Add. I won't add a local alias or a wrapper that forwards to the old names. That would leave two ways to spell the same thing and work against the point of the rename. NORMETOString stays as it is, since the other files also keep NORMETOString.repeat.

What I rely on is that the new methods have the same meaning as the old ones, and I still need to check that. getCount should return 0 for null, because the `< 1` check is the only guard before splitList[0]. NotNullOrEmpty should return false for both null and empty, so convertEmployeeList keeps returning null in both cases. Add should create the list when it is null, since convertedList starts out null and the method returns null if every employee fails. GetEnumDescription should give the same description text for the Source enum, because that text ends up in the "Desc" column. I also need to check whether this file has using directives that point only at the old namespaces and should be pruned, as other files are doing.

Tests should cover name splitting: one part gives only lastName, several parts fill the rest, and with the comma delimiter inner spaces are stripped. For convertEmployeeList they should cover a null list and an empty list both returning null, a list where every employee fails also returning null, and a mixed list keeping only the successes in their original order. For the DataTable they should check that the Desc column ends in the parenthesised source description exactly as before when includeSourceInDesc is true, and that no source description is added when it is false.